In stage 6, touching a camera zone tagged "CameraFollowX" does not change how the camera follows the player, on entering the zone or while staying in it. The camera should switch to its horizontal-follow behaviour in those zones, the same way the Y-tagged zones already work.

In both OnTriggerEnter2D and OnTriggerStay2D of S6_CameraChange, the else that handles the "CameraFollowX" tag is bound to the wrong if. Because of where the closing brace sits, the else hangs off an inner condition nested inside the outer branch. It is not the alternative to that outer branch. So the X handling only runs when the outer condition holds and the inner one fails. The outer check is probably the Y-zone test, and under it the tag can never be "CameraFollowX", which would leave that code dead. The Y-branch logic, such as clearing isY_UPandDown on CameraControllerState6, is fine and should stay as is.

The smallest fix is to close the outer if before the else and drop the extra brace at the end of each method, so the X branch pairs with the outer test. I could repeat the tag checks as separate ifs instead, but that would only hide the structural mistake. Both trigger methods have the same shape, so both need the fix. A test should put a player into a "CameraFollowX" trigger and check that the camera's follow flags change. It should also check that the Y zones behave as before.